Calls to the GetDataSpan wrappers on TextAssetExport (one overload takes a TextAsset, the other a DownloadHandler) currently go to native code with a method pointer that is never filled in, so they cannot reach the real IL2CPP method. Both overloads should resolve to their correct native methods before first use, so that reading a text asset's or download handler's data works.

Right now the two static readonly fields NativeMethodInfoPtr_GetDataSpan_Public_Static_UnityArrayRef_TextAsset_0 and its DownloadHandler counterpart are declared, but nothing in the class assigns them. The doc comment even says GetDataSpan invokes with whatever the field holds, which for an unassigned IntPtr is zero. So every call probably hands a null method pointer to the runtime. Because these fields are readonly, they can only be set in a field initializer or a static constructor. It has to look up the class with IL2CPP.GetIl2CppClass from "Mono.dll" and namespace "MonoGame.ScriptFramework", run il2cpp_runtime_class_init, and then resolve the methods.

Resolving by name is the obvious route, but both overloads are called GetDataSpan with one parameter each. A name plus parameter-count lookup would be ambiguous and could bind the TextAsset wrapper to the DownloadHandler method. So I resolve each one by metadata token, 100663891 and 100663892. I'll replace the misleading comment with one that explains this. A test should check that both pointers are non-zero after the type initializes, and that they are different from each other, so the tokens aren't swapped or duplicated.